Underline and italic in the editor misbehave. Toggling either one drops the selection's other styles, such as bold, and resets its font and size to the box's base font. It also fails when the selection spans several fonts. Both should flip only their own style and keep everything else. The search and table helper programs are looked up in the current working directory, so they are not found when the editor starts from elsewhere. They should be found beside the program itself. Finally, the open and save-as-text commands never remember the file they worked on.

Right now 下划线ToolStripMenuItem_Click and 倾斜ToolStripMenuItem_Click take rTBDoc.Font, the box's base font, and build a new font from it whose style is either Underline or Italic or Regular, depending on what SelectionFont currently reports. That is wrong in three ways. The family and size of the selection are replaced by the base font's. Bold or any other style already on the selection is wiped, because the new style holds only one flag. And when the selection covers mixed fonts, SelectionFont is null, so reading .Underline or .Italic throws.

I want to start from the selection's own font and flip just the one flag with an exclusive-or on font.Style. That keeps bold, the other toggle, the size and the family. For the mixed-font case there is no single selection font, so I fall back to rTBDoc.Font with ??. Some formatting is lost there, but there is no better single font to use, and it beats a crash. I prefer the XOR to testing .Underline and choosing between two values, because it is one expression and cannot forget the other bits.

The helper launches in 查找替换 and 插入表格 build the path from Environment.CurrentDirectory plus \pic2txt\. That only works when the editor is started from its own folder. A shortcut, a file association or a start from a shell elsewhere breaks it, and Process.Start throws when the file is missing. Application.StartupPath is where the executable lives, and that is where pic2txt is meant to sit, so I switch both launches to it. The comment on the search launch needs to describe the new base folder.

The three text-file handlers, 存为TXT, toolStripMenuItem5 and 打开TXT, each declare a local string filename = "". That local hides the form-level filename. In 存为TXT this means filename.Length > 0 is never true, so the direct save branch is dead and every save goes through the dialog. The opened or saved name is also never kept for later. I drop the three locals so the handlers use the shared name. A consequence is that after opening or saving a file, 存为TXT writes straight back to it without asking. That is the intended behaviour, but I still need to check where else that field is set or cleared.

The tests have to follow. The font test should give the selection a bold 20-point serif font first, then toggle underline and italic. It should assert that the style is the combination Bold, Underline and Italic, that the size stays 20, and that after toggling both off only Bold remains with the family unchanged. The file test currently opens and then saves. Once the name is remembered, the save would skip the dialog, so I reorder it to save first and then open. The helper test must put pic2txt under Application.StartupPath, point the working directory somewhere else, and wait for the scripts inside the try block. Afterwards it should delete the folder only if it created it.